The inner matcher classes of UFSFilteringHelper, and the helper class itself, put a redundant `(object)` cast on every argument they pass to the ObjectImpl helpers: the null-owner check in the constructors, MemberwiseClone, and ToString. The same clutter runs through the config types, the old XML types, the UI managers and the Mode and Mapping classes. It adds noise with no effect and makes these boilerplate members harder to read and review. I want the casts gone everywhere so the code reads as plain C#, with exactly the same behaviour.

Right now each matcher constructor in UFSFilteringHelper (CaseInsensitivePrefixMatcher, CaseSensitiveMatcher, CaseSensitivePrefixMatcher and the first inner class) stores the owner. If the owner is null, it calls ObjectImpl.getClass((object)owner), so a null owner throws at construction rather than later, as the comment says. Each MemberwiseClone calls ObjectImpl.clone((object)this) before base.MemberwiseClone(). Each ToString returns ObjectImpl.jloToString((object)this). The outer UFSFilteringHelper repeats the same two methods.

The casts do nothing in practice. owner is a UFSFilteringHelper and this is a class instance, so both convert to object implicitly. That is true as long as getClass, clone and jloToString take an object parameter, which their call sites suggest, since they are passed many unrelated types. The only way a cast could matter is if an ObjectImpl overload took a more specific type, because dropping the cast could then change which overload is picked. Before I remove them everywhere, I still need to check ObjectImpl's signatures. If each of these three methods has only the one object overload, nothing about binding changes.

I prefer plain removal over other options the code might suggest. I could wrap the calls in a shared helper or swap the null check for an explicit throw. Either would change the exception type or the call stack that callers might depend on, and it would reach past a tidy-up. The null check has to stay exactly as it is. It calls getClass on the null owner on purpose so the failure surfaces at construction. I am only dropping the cast, so that path is unchanged.

This needs a sweep, not a one-file edit. The same pattern shows up in the genrap.fileformat.types.config constructors and ToString methods, in the fileformatold XML builders and traversers, in the ui.appLogic.mgrs classes, and in the Mode and Mapping VariantConstrImpl and VariantTraverserImpl classes. Those last ones spell it `(Object)`, and I remove that form too. Some files use the fully qualified com.ms.vjsharp.lang.ObjectImpl and others a using-imported ObjectImpl. I leave that difference alone so the scope stays narrow. The attributes on these members stay as they are, including JavaFlags and JavaThrownExceptions with CloneNotSupportedException.

For tests, behaviour is what has to hold. Constructing any matcher with a null owner should still throw at construction. ToString should still return the Java-style text from jloToString, not the .NET type name. MemberwiseClone should still run the clone check and then return a shallow copy with the same owner reference. A clean build of every touched file does not by itself confirm that no overload resolution moved.